When saving a body profile fails because the written file never reads back correctly (a name like "Zoë", for example), saving still looks successful and the store reports the profile as saved. Callers should be told the save failed, and the previous file should remain intact.

Today both StudioSerializer_v1_1 and StudioSerializer_v1_2 have a WriteBodyModel that returns void. Each makes up to 10 tries. On every try it moves any existing file to ".backup", writes, reads the result back, and restores the backup on a mismatch. If every try fails, the old file is back in place, but the caller gets no signal. StoreBodyModel.Store then returns true whatever happened. A profile whose name probably does not survive the round trip, such as "Zoë", is therefore reported as saved when it was not.

I'll make both WriteBodyModel methods return their success flag. Store will then return that value instead of a hard-coded true. A bool fits better than throwing because Store already returns bool to its callers. Other callers of WriteBodyModel still need a look to see whether they should react to false.

The test should cover several things. Writing "Zoe" and then "Zoë" to the same path returns false from v1_2. It also returns false from v1_1. The file still reads back as "Zoe". Finally, Store returns false for the unreadable name.